The message severity member is currently spelled in shouty all-caps (Messages.Type.ERROR), unlike normal C# naming. We want the error severity referenced as Messages.Type.Error everywhere the IFC entity parsers report a field that fails to parse. Every entity reader has to follow the new spelling, or the build breaks and the code stays inconsistent with the codebase's PascalCase naming convention.

Right now the parse routine for IfcCableCarrierSegment calls Messages.Handle with Messages.Type.ERROR when a field fails to parse. That happens in two places: the shared helper that reads an Entry<IfcId> at a given index, and the dedicated branch for the ninth field, predefinedType, which is an IfcCableCarrierSegmentTypeEnum. When parsing fails, success is set to false, a message naming the entity id and the raw string is reported, and a null-default entry is substituted. That last part is DataEntry.Null with either NotIfc.IfcId.Null or IfcCableCarrierSegmentTypeEnum.NULL. The severity member is being renamed to PascalCase Error, so every reference to ERROR has to move with it.

The only edit here is the member name. The message text, the fallback values and the success flag all stay the same. Note that the enum member IfcCableCarrierSegmentTypeEnum.NULL is a different type, and I'm leaving it alone. The same edit has to land across the other entity readers, such as IfcCableCarrierSegmentType, IfcBeam and IfcBeamType, including the files that qualify the call as Obtevia.Messages. I also still need to check that nothing else refers to the old name. A compile of the whole project is the real test. A small parse test that feeds an unparsable predefinedType would pin down two things: success comes back false, and an Error-severity message is emitted containing "IfcCableCarrierSegment" and the offending string.